The widget providers name the widget-id extra with a hand-typed "appWidgetId" string, both when they build their update broadcast and when OnReceive reads the id back. They should use the Android framework's own key for this extra, the same way in every widget class. A typo or drift in one copy would quietly turn the id into 0.

Today this provider's click PendingIntent puts the appWidgetIds array under the literal "appWidgetId". OnReceive then reads that key with GetIntExtra, default 0. It does so in two places: in the delete/disabled branch, to remove the saved line binding from CrossSettings, and when deciding whether to call LogIn for one saved widget. AppWidgetManager already defines ExtraAppwidgetId for this key, and its value is that same string. So switching every write and read to the constant keeps the key on the wire unchanged and does not change behaviour. It removes the risk of the literals drifting apart. The sibling widget classes, including WidgetBig, need the same edit. WidgetBig also still sets its action as a raw "android.appwidget.action.APPWIDGET_UPDATE" string, which ActionAppwidgetUpdate replaces.

The comments already note that an int array stored under this key reads back as 0 through GetIntExtra. Renaming the key leaves that unchanged. It is a separate problem that probably deserves its own look. The configure screen is said to send a single id, and it probably should use the constant too, which still needs checking. A test should check two things. First, an intent carrying a single id under ExtraAppwidgetId reaches LogIn with that id. Second, a delete action removes the settings entry stored for that id.